There are redundant casts in several places. The tree view on a test page passes `AllowSelectNodes` as `(System.Boolean)(true)`. The stock group popup casts each `result.Response.ICERIK` to a list type it probably already has. This clutters the code and hides real type mismatches. The casts should go and behaviour should stay the same.

The `DxTreeView` markup in this page currently hands `AllowSelectNodes` through `RuntimeHelpers.TypeCheck<System.Boolean>` with an explicit `(System.Boolean)` cast wrapped around the literal `true`. That cast does nothing, because the literal is already a bool and `TypeCheck` already constrains the type. Dropping it is purely cosmetic: the parameter value, sequence number 6 and the rest of the builder calls stay as they are. The nearby comment about taking both fields from the same node, whose `DataItem` is a `RaporList`, is unaffected.

The same cleanup goes into `StokGrupPopupComponent`. There, `GrupList`, `Grup1List`, `Grup2List` and `Grup3List` each lose their cast on `ICERIK`. That only compiles if each response's `ICERIK` is already typed as the matching list, which I probably need to confirm in the service response types. Compilation itself is the main check. No behavioural test should change, though existing popup and tree rendering tests are worth rerunning.